The well combo box can only list wells by their plain name, and it cannot offer a "no well" choice. Some forms need to show wells the way the rest of the program lists them (their extended identity), and some need to let the user pick no well at all.

Today Populate clears Items and adds each IWell from Database.Wells. Nothing shapes what the list shows for each item, so the text comes from the well object itself. Forms that want the ExtendedPwi form of a well's identity have no way to ask for it, and there is no empty entry. I could add strings to Items instead of wells, but then SelectedItem would stop being an IWell and callers would lose the object. So I'll keep adding the wells and override OnFormat. For an IWell item it sets e.Value from a DisplayValue choice, either Name (the default) or Identity.ExtendedPwi.

For "no well", AddBlankWell makes Populate put an empty string first. It is a runtime flag, hidden from the designer and not serialized. OnFormat uses an "as IWell" check, so the blank string falls through and shows as empty. Callers that cast SelectedItem probably need a look, since the blank item is a string. A test should pin down the text for both display modes, that the blank item comes first only when the flag is set, and that a null Database leaves only the blank item.